Our analytics events always come through as successful. When something fails, GA_Ctrl still reports it with the same success label, so the dashboard never shows any failures. We need failures to be labelled as failures so the numbers in GA actually mean something.

In GA_Ctrl, several helpers branch on a boolean State before calling Connect.PostEvent, but the two branches are identical. In the string-Type overload and the Type.ToString() overload, both branches send "successs". In the click helper, both branches send "success" as the action with "Click" as the label. The false branch looks like a copy of the true branch that was never edited, so every failed event reaches analytics looking like a success. The fix is to send "fail" in each else branch, in the same argument position the success value uses.

I'm leaving the misspelled "successs" alone. Existing dashboards probably filter on that exact string, so correcting it would split the historical data. The int-State GA_EVENT overload still needs a look for the same copy-paste pattern. A test should call each helper with State false and assert that PostEvent receives "fail" where it would otherwise receive the success value.